Selecting or deselecting a single song in the song list does not agree with select-all and range selection. The selection count can drift, and the song's own selected flag may not follow the toggle. Every selection path should track the same songs consistently.

Today the single-row toggle puts songDataItem.Song.Index into selectedList, or takes it out. It then looks the song up with bjk.Get(songDataItem.Song.Index) to set song.Selected when bjs is set. The adapter's Get finds the displayed song whose Id matches. Its SelectAll, AddRange and RemoveRange also add and remove song.Id. So a toggle keyed by Index probably files the song under a different number than the bulk paths use. Deselecting after a select-all would then leave the entry in place, and SelectedCount would be off. The lookup could also return null or the wrong song, so the flag is never set.

The fix is to key the toggle on Song.Id in all three places, matching the adapter. Changing the adapter to use Index would touch more code. The comment above still says "song indexes", and its wording probably needs a look. Get only searches the displayed data, so a filtered-out song yields null, and the null check already covers that. selectedList is a HashSet, so adding an id twice is harmless. A test should toggle one song, select all, then deselect that song by toggle. It should check that SelectedCount drops by one and that Selected on that Song is false.